The home controller action that turns the fetched launches into simple launch entries and renders the home index view fills the model's launches collection one entry at a time. That is unreliable, and the page can end up without its launches. The model should reliably carry the full list of launches that have pad coordinates, so the index view can show the first one.

Right now the action sets models.launches to a new List<simpleLaunch>, then calls Add on models.launches for each launch that has a pad. It then passes models.launches.First() to the home index view. That code depends on what the launches member on the model really is. If it is typed as something read-only such as an enumerable, or if its getter returns a fresh copy, Add either fails to compile or writes into a list the model never keeps. I can't see the declaration from here, so that still needs a look. The fix that avoids both risks is to build a local List<simpleLaunch>, add each launch to it inside the loop, and assign the finished list to models.launches once after the loop. That makes a single assignment through the setter.

The filtering stays the same. Only launches that reach the branch which copies latitude and longitude from the first pad get added. The rendering call also stays as it is. A test should check that every launch with a pad ends up in models.launches, in the original order, and that the view receives the first one.